In the API code, standard gravity is written out as the literal 9.80665 in three places: the landing delta‑v estimate, the powered‑descent climb allowance, and the body description's surface_gravity field. The guidance code already has a shared standard‑gravity value, so the same number lives in more than one spot. These places should use the one shared definition, so that every part of the mod converts GeeASL to m/s² the same way. Results should not change.

Right now three expressions in this file turn a body's GeeASL into m/s² by multiplying by the hard‑coded 9.80665. One is in the dv_needed_estimate, where a free‑fall term Math.Sqrt(2 * g * max(0, periapsis − terrain altitude)) is added to the burn delta‑v and 1.15 times circular speed. One is the climb margin, 0.5 * g * braking², clamped to 0..4000 m, added to the clearance before EntryPredictor.Aim. The last is the "surface_gravity" value in the body info, rounded to 2 decimals. Guidance.G0 exists as the shared constant. I expect it to be the same 9.80665, but I need to check its definition, because if it is 9.81 or any other value, the estimates and the reported gravity shift slightly.

I will switch all three to Guidance.G0 and not add a new local constant in this file. A local constant would just create a second source of truth. A helper on CelestialBody would go further than needed. Referencing Guidance from the API layer adds a dependency between the two, but the file already calls into ReentryProgram, EntryPredictor and OrbitMath, so this fits how the code is already arranged. I should also search the rest of the API code for any other 9.80665 left over, and for variants such as 9.81.

If G0 matches the old literal, behavior stays exactly the same: same clamps, same Math.Max guard, same rounding. A test only needs to show that surface_gravity for Kerbin-like GeeASL = 1 still reads 9.81 after rounding, and that dv_needed_estimate for a fixed plan is unchanged.